The mechanisms lab level has no way to exercise the vines bridge. There is a bog that needs water to grow, but no water source for the companion and no seed to water, so that part of the companion's water ability goes untested here. I want a well that charges the companion with water and a seed that, once watered through its use icon, grows a bridge onto a cube that cannot be reached before then. The camera should frame the whole lab. The bars should stay open long enough to be useful.

Today the level's section is a 5 by 3 grid of cubes at x 0..4, z 0..2. On it sit a gate, two switches, a lamp and a banner listening for their events, a turntable, bars with a BlockerToggler, a bog and a moving platform whose path reaches (5,0,3). The bog already asks for WATER_GROW through its UsableEntity. Nothing in the level gives the companion water, though, and no VinesBridge exists. The camera anchor's volume is enlarged to cover the platform path, but its CameraPoint keeps its default placement. That placement probably does not take in the platform's side of the grid, and a new bridge cube north of the grid would push the framing further out.

For the bridge target I am adding one cube, Bridge at (3,0,3), to the list passed to LevelScenes.BuildSection. It sits just north of row z = 2. Its top face starts unreachable and only the VinesBridge makes it reachable, through m_ActivableFaces on that face with Direction.UP, in the same way the BlockerToggler lists the bars' top face. The seed goes on (4,0,1) and the well on (1,0,0), which is free ground in the first row.

I am not hand-building the well and the seed. The companion and elements labs already go through LabAbilities.Usable and LabAbilities.Dispenser, and I reuse those. The well is a usable with Ability.NONE wrapped in a dispenser for "water" with the same trailing arguments the elements lab passes to its springs: true, -1, false. The seed is a usable that needs WATER_GROW and the "water" key. It also carries a CollapsableEntity, a child GameObject named "Seed" for m_SeedGFX, and an Animator for m_AnimatorController. The VinesBridge is set up through Kit.Add with named fields, matching the rest of the file. The animator needs a controller. I am writing a small VinesController next to GateController and BogController, with the states Inactive, Growing, Collapsing and CollapseBridge, each one second long, Inactive as the default, and the trailing DefineState flag set only for Inactive. That assumes the VinesBridge script drives states under those names. I still need to check the names against the component before I trust them.

For the camera I am keeping the anchor's collider size as it is and moving the CameraPoint instead. It goes to a fixed centre (5,1,3) plus (0,18,-13) and then looks at that centre, so the view covers the grid from x = 0 to x = 5. The comment above the anchor gets updated to record this, and the header comment lists the well, the seed and the bridge.

The bars' m_NumberOfTurnBeforeBeingClosedAgain goes from 2 to 4, and the header comment about switch A changes with it. I think two turns was too short to walk from switch A to the bars, and the route probably gets longer once the bridge exists. Four turns leaves some slack. The other fields on the toggler stay as they are.

A test should pin down several things. Before watering, the top of (3,0,3) must not be reachable. Using the well must charge the companion with water. The seed's use icon should need both WATER_GROW and the water key. Watering it should make the bridge face reachable and move the animator out of Inactive. Switch A must keep the bars open for four turns before they close again. The bog must still hold the player for a turn, since it shares the WATER_GROW ability with the seed. One edge case to check is whether spending water on the bog rather than the seed leaves the well able to recharge the companion, as the -1 argument probably means unlimited uses.